The static field in soundloop that selects which looping sound plays is called destroysound1. The name is misleading: the field does not destroy anything. It holds a selector value, where 1 or 2 picks a track. Rename it so readers and the scene scripts that set it understand its purpose.

Right now soundloop exposes a public static float destroysound1. In FixedUpdate it checks whether the value equals 1 or 2. Each branch increments its own counter, tim1 or tim2, and acts when that counter equals 1. The field really chooses which sound clip runs, so the "destroy" name misleads anyone reading it. The soundchange script already has a public float named soundnum, and it copies that into the static in both Start and Update. Reusing soundnum as the static's name makes the link between the two scripts obvious. The name clash is harmless because soundchange always qualifies the static as soundloop.soundnum.

This is a rename only. The comparisons, the counters and the float type all stay as they are. Every reference has to change together, or the project won't compile. soundchange needs updating, and I should search for any other writers of destroysound1. A quick check is to confirm that setting soundnum to 1 or 2 still triggers the matching sound.